The blocking convenience methods in the generated API classes accept an operationIndex argument but never pass it on. Examples are GetServiceSLAsInfoCount, GetServiceSlasByIdInfo and GetServiceSlasInfo. They call their WithHttpInfo counterparts without it, so whatever index the caller supplies is silently replaced by that method's own default. Anything downstream that depends on the operation index therefore sees the wrong value whenever the short form is used. The short form should behave exactly like the WithHttpInfo form for the same arguments, with operationIndex honored. The same fix is needed across all the affected API classes.

Today each short-form method, for example GetServiceSlasInfo, declares an int operationIndex parameter that defaults to 0. It then forwards clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, plus id where there is one, to the matching WithHttpInfo method. That is all it does before returning localVarResponse.Data. operationIndex is dropped, so the WithHttpInfo call compiles only because its own operationIndex is probably optional too. The caller's value is ignored without any warning, which is why this has gone unnoticed.

The fix is to append operationIndex as the last argument in each of these delegating calls. I could instead strip the parameter from the short-form signatures, but that would break public callers, and it would leave the short and long forms inconsistent. Forwarding keeps every signature intact and makes the parameter do what it claims. Callers who rely on the default see no change as long as the WithHttpInfo default is also 0. I still need to confirm that in each class rather than assume it. Positional forwarding only lines up if operationIndex really follows pageId in every WithHttpInfo signature, so I'll check that as I go.

The same pattern repeats in the other Velriren.Api classes: the GL account mapped types, system in/out types, locales, company countries, procurement on-hand serial numbers and more. Each blocking wrapper needs the same one-argument fix. I also want to check whether the async wrappers have the same omission. A test should call a short-form method with a non-default operationIndex against a stubbed client and assert that the request carries that index. A second test should confirm that the default of 0 still arrives when the argument is omitted.